The tips panel's "Next tip" and "Close" buttons name their caption child "Caption" instead of "Text" like other buttons, so lookups such as NextButton/Text find nothing. Both buttons should follow the usual naming while the panel still shows and cycles real tips.

Right now the host builds the tips panel, adds its own "Text" child for the tip, and then calls GuiText on NextButton and CloseButton with a child named "Caption". The comment gives the reason: TipsPanel scans its descendants for an object named "Text" and takes it as the tip display. If a button label had that name, the panel could pick it up instead. So the odd name only works around the panel's scan. TipsPanel is now changing to take a "Text" object only when it is the panel's own direct child, so the workaround is no longer needed. I can build both buttons the standard way, through a helper that probably makes the usual "Text" captions, and drop the comment.

Keeping "Caption" would also still work. But it leaves these two buttons different from every other button and breaks name-based lookups. The edge case is scan order. If a button's "Text" is reached after the panel's own "Text", the parent check must skip it. If it does not, tipsText ends up on a button label. A test should check that clicking NextButton changes TipsPanel/Text and that NextButton/Text still reads "Next tip".